The test file still holds unresolved merge conflict markers from combining the HEAD branch with round3d. Because of them it does not compile, and no test in the project can run. The conflict needs resolving so that both sides' tests are kept: the hotel order detail test from HEAD and the Store helper plus the insurance tests from round3d.

Right now the file has a `<<<<<<< HEAD` marker just before the `[Fact]` for HotelOrderDetailGathersOrderProductTravellersAndRemarks. The HEAD test body runs up to `Assert.Null(service.GetOrderDetail("O2", xml));` and then hits `=======`. The round3d side starts with the private static Store<T> helper and runs through the GetTravellerInsuranceByCode assertions, then `>>>>>>> round3d`, and only after that comes the single shared closing brace. The two sides add different things rather than competing edits, so I keep both and do not pick one.

The only real work is the braces. The HEAD test lost its closing brace at the split, so I drop the markers, close that method right after its last assertion, and leave a blank line before Store<T>. The round3d code then keeps the closing brace that used to follow the end marker. The sibling test file has the same conflict and needs the same fix. A build plus a full test run will confirm that both the hotel detail and insurance tests exist and pass.